The web client's test comments name tracker issues: "Issue 100", "Issue 112 item 1", "Issue 142" and similar. These references mean nothing to someone reading the tests now, and they go stale as the tracker changes. Each comment should describe the behaviour its test pins down and stand on its own, with no issue numbers or item labels. The tests themselves should not change. This cleanup covers the faults-on-use tests and the other web client test files that carry the same kind of prefix.

In FaultsOnUseTests, several comments open with a tracker reference and then describe the behaviour. The class comment starts "Issue 100:". The comment on RepositoryAddAddress_OpensTheNewItemsForm starts "Issue 112 item 1:". Layout_LoadsJQueryBeforeTheBody has "Issue 112 item 8:". Timeline_OfAnEventWithoutMessageType_IsBuilt and LogViewEndPointTypes_WithoutPaging_AskTheWebApisDefaults both start "Issue 142:". The text after each colon already says what the test checks, so the prefix adds nothing a reader can use.

My plan is to drop the prefix and capitalise the first remaining word, leaving the rest of the sentence untouched. That way the wording about the add address, jQuery order, the -1 group and paging stays as it is. I could instead rewrite the comments more fully, but that risks changing what they claim. Moving the numbers into test traits or categories would keep the stale references in a different place. The same pattern shows up in other web client test files: ClientScriptTests, AdminItemPagesTests, EditRoutesTests, WebClientJobTests, MermaidIconTests, MapifyModalTests and IntegrationOverviewTests. Some of those references sit inside a sentence or are trailing comments, such as "(issue 57)" or "// issue 95: …". In those cases I remove just the reference so the sentence still reads correctly.

Nothing else changes: no test names, assertions, data or behaviour. No new test is needed. The existing tests should pass exactly as they do now, and a build is enough to confirm that the edits stayed inside comments. Afterwards I should search the test project for any remaining "Issue" or "issue" references in comments.